Reading wizard settings from the XML file misbehaves when the shared reader has already been read to the end by an earlier call, or when the file has no settings element. The loop keeps going at end of file instead of stopping. Loading should work again on a reader that is already at EOF, and should return what it has found when the file ends.

The settings-reading method works on a shared `textReader`. It walks the page elements in a do-while loop and calls `textReader.Read()` until it reaches an element named "settings". That means pages have to come before settings. The method never checks what `Read()` returns. If the reader is already at EOF because an earlier pass used it up, or if there is no settings element, `Read()` returns false. The loop test then still finds no "settings" element, so the loop probably spins forever, or at best it goes on into the settings pass with a spent reader.

I will make two small fixes instead of rebuilding how the reader is owned. First, when the method starts, if `textReader.EOF` is true I close it and open a new `XmlTextReader` on `_fileName`, with `XmlResolver` set to null as elsewhere. Second, when `Read()` fails before the settings element is found, I return the `names` dictionary built so far. That leaves any pages already gathered in place. I still need to look at whether callers expect the reader's position to be kept after this. Tests should cover calling the method twice in a row and a file that has pages but no settings element.